Block update code in the water, lava, fire, sapling, dirt, farmland, furnace, door and fence-gate classes hard-codes the chunk width as a shift of 4. It does this both when turning chunk-local coordinates into world coordinates and when finding the chunk that owns a world position. If the chunk dimensions ever change, these blocks will silently compute wrong positions and mark the wrong chunks for remeshing. All of this arithmetic should follow the chunk's defined size.

Right now BlockWaterFlow.UpdateTick builds worldX and worldZ as (chunk.chunkX << 4) + x and (chunk.chunkZ << 4) + z. When water spreads to a neighbour, it calls world.map.GetChunk(neiblockPos.x >> 4, neiblockPos.z >> 4) to set markedUpdate. The literal 4 assumes a 16-wide chunk on both horizontal axes. Nothing ties it to Chunk, so a change to chunk dimensions would leave these shifts stale. The same pattern is repeated in BlockWaterStill, the lava classes, BlockFire, BlockSapling, BlockDirt, BlockFarmLand, BlockFurnance, BlockDoorBottom and BlockFenceGate, so I'll fix all of them together.

I'll use Chunk.SIZE_X_BITS for the x shift and Chunk.SIZE_Z_BITS for the z shift, not one shared constant. That keeps the axes independent in case they ever differ, and the name tells the reader which axis is meant. The y coordinate is passed straight through, so it needs nothing. A shift stays correct only if the sizes are powers of two, which the bit constants express. Arithmetic right shift floors for negative world coordinates, and that behaviour doesn't change. With the current values the result is identical, so a test should check that world and chunk coordinates round-trip, including negative chunk indices and positions on chunk borders. It should also check that a spread into a neighbouring chunk marks that chunk for update. Other code that still uses a literal 4 or a literal 15 mask probably needs a look too.